When a saved training request is opened for editing in the training-request screen, the training value loses its decimals. A request stored with a value of 1500.5 shows as 1500 in the value field, and an empty value should still show as zero. The stored amount should appear in full, in the machine's number format (for example "1500,5" under a comma-decimal locale). Otherwise editing and re-saving a request silently truncates its cost.

Right now sMoveDados loads ValorTreinamento by running the field through Val on the text "" & value before passing it to CR_fFormataValor. Val only reads the leading numeric part of the text and understands just a period as the decimal point. On a machine whose decimal separator is a comma, the decimal value becomes text like "1500,5", and Val stops at the comma and returns 1500. The fraction is dropped before formatting. The Val step was there so that a Null, or text with no leading number, becomes 0.

I'll load the field the same way its neighbours do, with 0 & value. That still turns a Null into "0", and it keeps the full decimal text, which CR_fFormataValor then reads in the machine's number format. The prefix turns 1500,5 into "01500,5". I expect the leading zero to be harmless for a numeric conversion, but I should confirm that CR_fFormataValor accepts it. I won't just strip the comma or swap separators, because that would tie the code to one locale.

The test for the training-request edit flow should pin this down. The insert gains a ValorTreinamento column. Request 9101 gets 1500.5 and request 9102 gets NULL, so both the decimal case and the null case are in the data. After choosing 9101 and clicking EDITA, txValTrein.Text should be "1500,5". That expectation assumes the test runs under a comma-decimal culture, which I should check in the test setup. The existing assertions on the requester and the collaborator list stay as they are.